The GL drawing code for pie slices, tori, rounded boxes and the other shapes calls OpenGL through three different holders: the GL class, a class called Module1, and GLNative. It also names the same constants differently, such as GL.NORMALIZE next to GL_-prefixed names. A single routine can mix two of these, and the calls do the same kind of thing either way. I want every shape routine to go through GL alone, for both the raw gl* calls and the small vector and sphere helpers, with no change to what gets drawn. That makes the code easier to read, search and maintain.

Right now the slice, tube, rounded-box and rounded-slice routines send almost all their immediate-mode work through Module1: glBegin, glEnd, glVertex3f and glNormal3f. They also use Module1 for helpers such as InitVector, EmitNormal, SetThetaRange, SetPhiRange and DrawThetaSlices. The constants already come from GL (GL.GL_TRIANGLE_FAN, GL.GL_QUADS, GL.GL_LINE_LOOP). In the rounded-box corner loop, GL.glNormal3f already sits right next to Module1.InitVector. The sphere-octant corners then switch to a third class: GLNative.glEnable and glDisable with a constant spelled GL.NORMALIZE. So one method can reach OpenGL three ways, and nothing about the drawing needs that.

The cause is that there is no single rule for where OpenGL entry points live. The fix I want is to make GL that single place. GL already holds the constants, and some calls already go through it, so it is the natural home. Module1 is an unclear name that says nothing about its role. GLNative would also work as the one target, but the constants and several existing calls already use GL, so choosing GLNative would mean touching more code and leaving the constant prefix odd. The normalize toggle should become GL.glEnable and GL.glDisable with GL.GL_NORMALIZE, so it follows the same GL_ naming as every other enum in these routines.

This is a pure rename of the call target. I must not change any argument, any vertex order or any begin/end pairing. The fans, quads, strips and line loops must stay exactly as they are. The guarded loops that clamp with Math.Min and Math.Max and then break at the end angle must stay too, and so must the normal flips on the back faces and cut sides. The bEnd branches in DrawCutSide and the tap routine must be kept character for character. The GL_NORMALIZE enable and disable must still wrap the whole eight-corner loop, because the corners are scaled by SetScaleNF and their normals need renormalizing.

The other shape files (bars, pyramids, cones, rounded rectangles, chamfered boxes) use the same Module1 pattern, so I will convert them in the same pass to avoid leaving a mix behind. Before that, I need to check that GL really exposes everything the converted code will call. That means glVertex3f, glNormal3f, glBegin, glEnd, glEnable and glDisable, plus InitVector, EmitVertex, EmitNormal and the sphere-segment helpers taking GLSphereSegment pointers. It also needs a GL_NORMALIZE constant. If any of these live only on Module1 today, they probably have to move onto GL or be forwarded from it. Once nothing else uses Module1 and the old NORMALIZE spelling, both can probably be retired, but I still need to search the whole project for other callers first.

Some behaviour needs care. If Module1's wrappers did anything beyond forwarding to OpenGL, such as tracking state, counting vertices or checking errors, a straight rename would quietly drop it. I need to read those wrappers before switching. In the same way, GLNative.glEnable and GL.glEnable must map to the same native entry point, and GL.NORMALIZE and GL.GL_NORMALIZE must have the same value.

For testing, the point is that the rendered output does not change. A test should render a pie slice, a torus segment, a rounded box with non-zero top and bottom edge heights, and the wireframe outlines. It should cover textured and untextured cases and compare them against reference images taken before the change. A second, cheaper guard is a project-wide check that no Module1 gl* call and no GLNative enable/disable remains in the shape code, so the mix does not creep back in.